The Telepen symbology binding lacks the cached callback slots that its JNI override handlers probably rely on, so the class likely fails to build. Java also cannot call back into managed subclasses that override its getters and setters. Bring Telepen in line with Code39, Postnet, Code11 and EanUpc.

Telepen's members go straight to Java. The first-length comment says each read is a JNI call with no managed copy. For Java to dispatch into a managed override, each registered method needs a handler. That handler probably builds its marshalling delegate once through JNINativeWrapper.CreateDelegate and keeps it in a static field. For Telepen those fields do not exist. I am adding one static Delegate per handler: getFormat, getLength2, getLength3, getLengthMode, getUserDefinedSymbologyId, setEnable, setFormat, setLength2, setLength3, setLengthMode and setUserDefinedSymbologyId. The setter names carry the JNI signature suffix (_Z, _I, _Ljava_lang_String_), as in the sibling symbology classes.

I prefer a static cache to building a delegate on each call. The native side holds the function pointer, so the delegate has to stay alive, and rebuilding it every time is wasteful. The set I add has to match the handler names exactly. I still need to check whether other Telepen members, such as the first length or the enabled check, have handlers that need fields too. I also need to confirm that no other partial declares the same fields. A test should compile the binding. It should then confirm that a managed subclass overriding setFormat is reached when Java invokes the method, and that repeated handler calls return the same delegate.